Several backend helpers have names that hide what they do. The clearest case is GetDuration, which actually returns an animation's frames per second and carries a "despite its name" comment. The names should say what the helpers do, so that call sites and tests are honest about what they check.

Right now Module1.GetDuration returns (int)GetAnimationFps(anim). Its own comment says the name is wrong. Callers divide frame * 1000 by it to get milliseconds. Other helpers in the backend are named just as vaguely: IsPrimaryMaskBitSet really reports whether a rigid body is enabled, and SetEntityOption, SetAuxiliaryView, SetSimulationVariant and SetEnabled drive lock-root-bone, view-joints, joint-breaking and ground-plane. The handler menuItem14_Click is also unclear. I will rename each one after what it does, starting with GetFramesPerSecond. This is a plain rename. Adding wrapper aliases would keep the misleading names alive, and I want them gone.

Every call site has to move in the same step, or the build breaks: the timer tick, the frame seek and frame step, the body list, the drawing code, and the tests. In this test, the reload assertion checks that a freshly written wave.anm with "fps 25" reads back as 25. It should now name GetFramesPerSecond, so the test says plainly that it checks fps, not duration. Behaviour must stay identical, and the existing tests should still pass unchanged apart from the names.